The event log control only shows entries if its EventListener property is set before InitControl, because it subscribes through that instance. The log-entry events on FentavoEventHandler (update tool, system messages, boot wizard) are static, so going through an instance is wrong. The control should receive the selected kind of entry whether or not EventListener is set.

Right now InitControl switches on SelectedEvent and attaches a handler to OnUpdateToolLogEntry, OnNewSystemLogEntry or OnBootWizzardLogEntry through the EventListener property. Those events belong to the FentavoEventHandler type, not to an instance. C# does not allow a static member to be reached through an instance reference, so this only compiles if the events are instance members. Even then, it throws a null reference error whenever EventListener has not been set. I will subscribe through the type name, FentavoEventHandler.OnX, in all three cases, so the handler no longer depends on the property.

I will keep the EventListener property so existing callers that set it still compile. I will reword its summary so nobody thinks it must be set first. Other uses of EventListener for these events in the project still need a look.

The existing warning about adding the handler twice still applies, and it matters more now. A handler on a static event lives as long as the process, so a control that is disposed without unsubscribing keeps receiving entries. I will check whether the control unsubscribes anywhere. A test should raise each static event with EventListener left null and check that the matching handler runs exactly once.